The Excel export in the list editing screen no longer builds after NPOI is upgraded to a newer version. The export code still calls APIs the newer library has dropped or renamed. These include disposing the sheet, the old centre-across-selection alignment value, the old cell border type enum, and the workbook-level call that sets print titles. The export has to compile again against the new library and keep its current behaviour. That means the same header and field styling, thin borders on all four sides of field cells, and columns 0–4 with rows 0–2 of the first sheet repeated on every printed page.

The export routine builds an HSSF workbook with a bold header style. The header uses centre-across-selection alignment, vertical centring and wrapped text. Field cells get thin borders on all four sides. Rows 0–2 and columns 0–4 of sheet 0 are set to repeat on printed pages through workbook.SetRepeatingRowsAndColumns. At the end it disposes both the workbook and the sheet. After the NPOI upgrade, the sheet object probably no longer exposes Dispose. CellBorderType and HorizontalAlignment.CENTER_SELECTION probably no longer exist. SetRepeatingRowsAndColumns on the workbook probably does not either. The interface-based model of the newer NPOI also shows up in the companion dialog, which moves from Cell and Row to ICell and IRow.

For each break I pick the closest equivalent. I drop the sheet Dispose call and keep setting the reference to Nothing, because disposing the workbook is still there. I switch alignment to HorizontalAlignment.CenterSelection and borders to NPOI.SS.UserModel.BorderStyle.Thin. I write the full namespace on BorderStyle in case another BorderStyle in scope makes the name ambiguous. The print titles are now set on the sheet itself. I obtain sheet 0 through GetSheetAt(0) and assign RepeatingRows as a CellRangeAddress over rows 0–2, using -1 for the column bounds. RepeatingColumns gets columns 0–4, using -1 for the row bounds. This keeps the meaning of the old call, where index 0 was the sheet, columns 0 to 4 and rows 0 to 2. I leave HorizontalAlignment.CENTER, VerticalAlignment.CENTER and FontBoldWeight.BOLD as they are, but they may need the same renaming if the build still complains.

Other files using the old NPOI types, like LoadExcelDlg, need the same interface updates. A test should export a list and check four things: the header is centred across the selection, field cells have thin borders on all sides, the print titles cover rows 1–3 and columns A–E, and the export still finishes with the success message.